Copying DMS files into the local cache depends on string extension calls to get the folder and file extension of the local path. We want these two routines to stop relying on those extensions, while keeping exactly the same folder and extension results for cache paths.

Today `CopyDmsFileToLocal` and the later routine that rewrites `/` to `\` in `localFilePath` both take the folder from `localFilePath.GetDirectoryName()`. The second routine also takes the extension from `localFilePath.GetExtension()` and trims the leading dot. The folder is then used for the `Directory.Exists` check and probably for creating the cache folder. The extension is probably compared with the DMS file type. These are extension methods on string. I want this file to stop depending on them, likely so that the extension class can change without touching DMS copying.

I'll call plain static `GetDirectoryName(...)` and `GetExtension(...)` here instead. I still need to check that unqualified calls resolve to the intended helpers, whether those are local methods or brought in by a using. They must match the old behaviour exactly: backslash paths, paths with no folder part, and names with no extension, where `TrimStart('.')` must still get a string back rather than null. Other call sites of the extension versions in the project still need a look. A test should pin down the folder and extension returned for typical cache paths, including ones that started with forward slashes.